Several of the TDS declaration pages keep their controller in a private field with a short, meaningless name: `ach` on the motor car declaration page, `aci` on the projection settings page, and `ack` on the bulk setting page. The names differ from page to page and say nothing about what the field holds. Anyone reading or changing these pages has to look up the declaration to learn that it is the `IController`. I want all of these pages to use one clear, consistent name for this field so the code reads plainly. Behaviour must not change.

On this page the private `IController` field is named `ach`. It is assigned a `C_Default(this)` in the load handler, which also gives it an `M_TDSDeclarationMotorCar` data model. After that it is used in several places. OnPreRender and LoadDdlData check that it is not null before loading. The data-loading routine and LoadDdl call `Load` on it. The render method reads `DataModel.DataSource` from it, as a DataSet for the dropdown data and as a DataTable for the motor car rows. The save path calls `Create` on it. Nothing is broken. The issue is only that `ach`, like `aci` and `ack` in the sibling pages, is an unclear name, and the three pages disagree with each other.

I am renaming the field to `controller` on each page, and I am not doing anything more structural. The field is private, so the rename cannot reach outside the class. A shared base-class member would be tidier, but it would affect BasePage and other pages. It would also raise questions about the null checks in OnPreRender and LoadDdlData, which depend on the field staying null when the load handler returns early. Keeping the rename local preserves that behaviour exactly. I also need to confirm that nothing else in these classes is already called `controller`, so the new name does not clash with or hide another member. Markup files and code-behind partials are worth a quick look as well, in case anything reaches the old names.

The rename has to be complete within each file: the declaration, the assignment, both null guards, every `Load` and `Create` call, and each `DataModel` access. The bulk setting page uses `this.` qualification, and I keep that style there. A clean compile is the main check, since any missed reference will fail the build. Beyond that, a smoke test of each page should show the same results as before: the initial load and dropdown fill, the save path, and the early-return path that leaves the controller unset.